Name entries for switches and similar items are not validated today: the input check accepts anything. Names that are too long, that contain only blanks, or that contain the settings-file value delimiter or a line break get saved and can corrupt the settings data file. Such input should be rejected, while empty names stay valid because existing files already contain them. Separately, in the emergency branch handled by the `Select Case Unit`, the output terminal name index for the chosen unit and position is never reset, and it should be.

`CheckInputName` sets `ret` to 0 and returns it without looking at `KeyCode`, so every name passes. Its header calls it a required-input check, but I don't want empty to fail. The settings reader probably treats any non-zero result for a switch name as a broken line, and real files contain empty names, so an empty name has to stay 0. The check returns `INPUTNAME_ERROR` when the length is above `STRING_LENGTH_MAX` or when the name contains `SDF_VAL_DELIMITATION`, CR or LF. Those characters would split a value or a line in the data file. It returns 1 for a non-empty name that `Trim` reduces to "". A name of exactly `STRING_LENGTH_MAX` characters still passes. A lone CR or a lone LF is caught on its own, because each character is tested separately. I'll rewrite the header comment to describe these codes. The callers still need a look to confirm they tell 1 apart from `INPUTNAME_ERROR`.

In the `Select Case Unit` block, both branches are empty. For Unit 0 I reset `OutputTerminalNameIdx` to `ModuleConst.ZERO` on `m_SetData.Emergency(PositionIdx)`. For other units I reset it on `Emergency.Ve(Unit - 1)(PositionIdx)`. Tests should pin down these cases: an empty name gives 0, a blanks-only name gives 1, an over-length name, a name with the delimiter and a name with a bare LF each give `INPUTNAME_ERROR`, and the index ends at zero for both unit cases.